Buying an extra gold-mine production line shows a new line on screen, but that line is not backed by real per-line mine data. Moving a miner onto it and gathering gold there does not work the way it does on the first line. Each purchased line should behave as a full mine of its own: miners can be equipped to it, and it fills its own gold gauge and pays out gold.

When a line is bought, the coroutine in Gold waits, then builds a new STMineLine named by index with listMineLines.Count+1. It sets up local equipfollowerList and equipfollowerIndexs arrays of five empty or -1 slots, but it never gives the line a Mine record. Nothing new is appended to UserData.userInfo.mineList either. Code that reaches the line through mineLine.mine, or by index into mineList, probably finds nothing for the new line. So equipping a miner there, or pressing its cart, has no per-line state to act on.

Right after building the line, I give it a fresh Mine with five-slot EquipFollowerList and EquipFollowerIndexs arrays and add it to mineList. That way the line's index matches its position in the list. I still need to check that the local arrays later get copied into, or kept in step with, the new Mine's arrays. I also need to check that the server's mine list (userinfo.mines) stays aligned with mineList. A test should cover buying line 2, moving a miner there, and collecting gold from its cart. It should also check that a third purchase the player cannot afford leaves the mine count at two.